The movie screen crashes on its timer tick when no movie is playing yet, for example when the first movie couldn't be played. When the movie file changes, the old movie keeps running in the background. The screen should wait quietly until a movie plays, and stop the old one on each switch.

In timer1_Tick, the first branch switches movies when the file name changes. If it doesn't, the else-if reads MediaPosition.CurrentPosition and StopTime to decide whether to advance with frmMain.NextMovieList(). MediaPosition is probably only assigned once DirectXMoviePlay has built a graph. If the file doesn't exist or nothing has been rendered yet, that field is null and the tick throws. I'll add a null guard to that comparison, which leaves the tick doing nothing until a movie plays. The other option is to initialise a dummy position object, which seems heavier than it's worth.

DirectXMoviePlay then replaces graph with a fresh FilgraphManagerClass, but it never stops the previous one. The old filter graph keeps playing. So before building the new graph, I'll call graph.Stop() when graph is non-null. A test should tick with nothing playing, then switch files. It should check that the old IMediaPosition's CurrentPosition stays put after a short wait, and that a new MediaPosition instance has taken its place.